The volcano weather event always throws the same kind of rocks. They have fixed sizes and fixed hit zones. The storm and blood-moon events are getting escalated variants, so the volcano should get an escalated mode too. In that mode, when the eruption is turned on, some rocks come out bigger and hit harder across a wider area. The escalation should stay consistent on every machine, and normal eruptions should not change.

Right now, the toggle in FinalAscentVolcano sets `_wanted` and erupts, and that is all. Each incoming rock in a pack gets its Size clamped between SizeLeast and SizeMost. The hit check then uses a cylinder whose radius is Units(rock.Size * 0.5f + Reach). Nothing here can scale up a rock. My plan is to mirror the sibling events: the storm calls FinalAscentSupercell.Install() when switched on, and the blood moon calls FinalAscentCrimsonHunt.Install(). So the volcano should install a FinalAscentSupervolcano companion when switched on. It should also tell that companion about every switch, off included, so it can tear down its state.

For the scaling, I key the growth factor on the rock's packed seed, pack[i + 8]. Every client reads the same pack, so all clients grow the same rock by the same amount. A local random roll would let clients disagree. The factor multiplies after the clamp, so grown rocks can go past SizeMost on purpose. The hit radius gets its own HitScale(rock.Size) on top, because the base formula already grows with size and a bigger rock also needs a wider hit zone. The vertical bounds of the cylinder probably still follow Size, so I need to check them too. Tests should pin three things: Grow and HitScale return 1 when the mode is inactive, the same seed gives the same size on every machine, and switching off resets the companion.